The DevExpress wrapper controls are full of explicit casts that change nothing. A control is cast to IComponent before it goes to TypeDescriptor.CreateDesigner or ControlDesigner.Initialize. A new SnapLine is cast to object before it is added to the list. Similar casts appear in the image rotation, the checked list value setter, the rich-text value setter and the grid hit-testing. They add noise and produce compiler/analyzer warnings. They should go, and behaviour must stay exactly as it is.

In the designer's SnapLines getter, snapLineControl is a System.Windows.Forms.Control, which already implements IComponent. The casts to IComponent in the CreateDesigner and Initialize calls are therefore implicit reference conversions. The (object) cast on the new SnapLine is an implicit upcast, probably to a non-generic collection, so it changes nothing either. The logic stays as it is. The getter returns early when SnapLineControl is null or no ControlDesigner is created. It initializes the designer, takes the first Baseline snap line, shifts its offset by snapLineControl.Top, and breaks. I only drop the casts, so overload resolution should pick the same methods. Keeping the full namespace qualification is a separate style question, and I leave it alone.

The same cleanup goes across the related controls. RotateImage probably already returns Image or a subclass, so the outer cast is redundant, while the (Bitmap) on the argument stays. SetControlProperty probably takes object, so the byte[] cast can go. The setter's value is presumably typed so that AddRange accepts it directly. GetViewAt probably returns BaseView already, so "as BaseView" does nothing. I should confirm each of these signatures before removing the cast, because a cast that picks an overload is not redundant. No new tests are needed. The project should build without new warnings, and a design-time check should show the baseline snap line still aligned with the inner control.